In the escaped-prisoners callout, the guard's lines and the dispatch "Arrest the…" message appear while the player is still far from the guard. They should only appear once the player reaches the guard, and each only once, so the conversation makes sense in context.

Right now the test accepts a "[GUARD" log line and a Dispatch line containing "Arrest the" within the first 6,000 ms, while the player is still nowhere near the guard. At that point the threeDialogCheck tick is registered, so the dialogue probably starts or runs on a timer without waiting for the player. I want the lines gated on the player's arrival. The existing threeDialogCheck tick, which the test already expects to be unregistered after the approach, is the natural place to do that, rather than a separate timer or a second tick.

The test should pin down three things. There must be no guard or dispatch output before the approach. After the player is placed 5 units from the guard, there must be exactly one guard line and exactly one matching dispatch line, not merely some. The tick must also be removed once that happens. I extend the post-approach run to 12,000 ms so the whole exchange has time to finish and any repeat from the tick firing again would be caught by Assert.Single.